There is no test today for the recruit toggle on the matching group screen. Clicking recruit should make the player's group public and disable the matching button. Clicking it again should close the group and re-enable the button. That round trip needs a regression test.

The nearby tests in this class drive a logged-in GameSession through the UI and check the server's social state through Server.Social.GroupOf. The final assertion before this spot checks that GroupOf returns null once the master has left. Nothing covers the recruit path. That path toggles XUIMatching_Group.IsPublicGroup, sets the group's Public flag on the server, and should gate the matching button so the player can't start matching while recruiting. I'm writing a new test rather than extending an existing one, so each test keeps one behaviour.

The test logs in, goes to matching via ToMatching, looks up its own PlayerID through FindByNickname, and keeps a handle on the XUIMatching_Group. It clicks OnClickRecruit and waits with game.Run until IsPublicGroup is true. Then it asserts the server group is public and matchingButton is disabled, and closes the popup the click probably opens. A second click should make IsPublicGroup false, remove the group entirely so GroupOf returns null, and re-enable the button. Closing must clear the group, not just flip Public off.